The numeric parameter input box in the positioning dialogs parses and displays values using the thread's current culture. It should follow the application's configured regional settings instead. Otherwise the decimal separator can differ between what the box shows and what it accepts, so valid entries get rejected or misread depending on the machine.

The control's text is handled in three places. ValidateInput calls decimal.TryParse(this.Text) and then checks the result against MinValue and MaxValue. The confirm path converts with Convert.ToDecimal(this.Text). ShowLastValue writes the value back with this.Value.ToString(). None of these passes a format provider, so all three use the current thread culture. The application keeps its own CultureSettings.RegionalSettings, which probably exists so users can choose a number format independent of the OS. When that setting and the thread culture disagree (comma versus dot as decimal separator), the box can reject text the user typed in the configured format, or parse it to a value ten or a thousand times off.

I'll pass CultureSettings.RegionalSettings in all three places so parse, convert and display are consistent. Fixing only one would leave a round-trip mismatch: ShowLastValue could print a separator that ValidateInput then rejects. For TryParse I use NumberStyles.Number, which allows a leading sign, thousands separators and a decimal point. Other setters of Text in this class, and the Value property's own formatting, still need a check for the same culture-free ToString.

A test should set the thread culture and RegionalSettings to cultures with different separators. It should confirm that a value typed in the configured format validates, converts to the right decimal, and round-trips through ShowLastValue. It should also check that MinValue and MaxValue still bound the parsed value.